Searching Leap cards with an Or query does not work today. The query converter gives back nothing for Or, so the cards search call is sent an empty body, and the user never gets cards matching any of their filters. Or searches should return every card that matches at least one filter, with each card listed only once, in the same way And searches already work.

Right now `Search` passes the whole `SearchQuery` through `QueryConvert`, which only knows how to build terms for And queries. For an Or query it returns null, and that null goes straight into `client.CardsSearchPostAsync` as the query body. The Leap cards search endpoint probably has no native Or support, so I can't just add another branch to the converter. The workable approach is to break an Or query into one single-filter And query per filter, run each one, and merge the results. An Or query with no filters turns into one empty query, so it behaves like an unfiltered search instead of returning nothing.

I collect the cards across the calls and stop at the first failed result. That failed result is what the existing `result.Success` check sees, so the error path stays the same. A card can match more than one filter, so I dedupe by `CardId` before running the deferred `SearchNode` projection. The comment in `QueryConvert` also needs updating, because after this its null branch should not be reached from `Search`. Tests should cover several things. An Or query with overlapping filters should give each card once. A failure on a later call should surface as a failure. An Or query with no filters should make exactly one call. And queries should still make a single call.